Restarting a UiAnimateRotation that has AddAToBOnStart set makes its target rotation drift. Each trigger adds RotationA to RotationB again, so the end angle keeps growing with every restart. The offset should be worked out fresh from the inspector values on every start, so a repeated trigger plays the same animation each time, as the scale component already does.

Right now Start saves OriginalRotationA, and SetStartVariables restores RotationA from it before it may capture the current angle. RotationB is never restored, and the doc comment on SetStartVariables says so. With AddAToBOnStart, every call adds RotationA to whatever B already holds. A second trigger therefore leaves B at its inspector value plus A three times. UiAnimateScale already keeps an OriginalScaleB and resets ScaleB at the top of SetStartVariables.

I'll do the same here. I add a private OriginalRotationB, capture it in Start next to OriginalRotationA, and assign it back at the start of SetStartVariables, before the AddAToBOnStart addition. The outdated doc comment goes, and the Start comment now covers both values. The stored value has to be captured once in Start and not inside SetStartVariables, or it would pick up an already-accumulated B. The scale component's doc comment, which contrasts itself with rotation, needs rewording too. A test should set RotationA and RotationB to (0,0,20), trigger once after Start, and check that z ends at 40, not 60.